Several writer methods in the IronPdf.Extensions code, such as iqoqrr and iqoqsc, wrap their bodies in a try block that catches IOException only to rethrow it. This adds nesting and noise without changing behaviour. The same pattern should be cleaned up consistently wherever it appears.

In iqoqrr, the method takes an item, treats it as a font if it is an esytlf, writes it through encoder.qsvqie(), and sets lastItem. In iqoqsc, it writes the opening bytes, the header, the resources, the encoder output and the closing bytes to the stream. Both bodies sit inside a try whose only handler is `catch (IOException) { throw; }`. A bare rethrow keeps the original exception and stack trace. So the wrapper does nothing. Callers already see the same IOException, and lastItem is not updated when ykajhq throws, with or without the try.

I'll delete the try/catch and keep every statement in the same order. I'm not adding logging or wrapping the exception in another type. That would change what callers receive, which is not the goal. The same empty catch-rethrow appears in sibling writer classes, and I'll strip it there too. No behavioural test is needed beyond the existing ones. A check that an IOException from the stream still reaches the caller unchanged, and that lastItem keeps its previous value, would pin down that nothing shifted.